The about page cannot be opened: it has no generated part that loads its XAML and connects its named elements, so its code-behind cannot build or run. Users should reach it from the main menu and see the version, trial and full-version text, a way to get the full version in the Marketplace, sharing, and the list of other apps.

This file holds the generated partial classes for the app's pages. Each one has an InitializeComponent that guards with _contentLoaded, loads its XAML through Application.LoadComponent with a "/handScan;component/..." URI, and fills its internal fields with FindName, as the page that ends with c3 does. The about page has no such class. Its code-behind uses a storyboard A, text blocks E, F, G and I, a border H, a list box M, a progress bar N, a WebBrowser T and a grid U, and with nothing declaring or filling them the page cannot work. The one-letter names are unclear, but they must match the x:Name values in about.xaml exactly, so I keep them. I also keep the types exactly: Storyboard from System.Windows.Media.Animation, and WebBrowser from Microsoft.Phone.Controls rather than any other WebBrowser.

I could find the elements by walking the visual tree in the code-behind, but following the pattern the other pages use keeps things consistent and lets the code-behind stay as it is. The _contentLoaded guard keeps a second call from loading twice. Probably FindName returns the storyboard only if it is named in the page's resources, which I still need to check in the XAML. A test should open the page with "menu 2" and check that it is an about page. E should show "v" plus the version, G the trial text and I the getFull text, and N should not be visible. Tapping H should print marketplace details, share should print [share], and U should appear after a wait.